Game rules such as the unit size thresholds (1000 and 10000 strength), the 3000-day limit and the default and maximum speeds are written as bare numbers across many UI scripts. If a rule changes, the copies can drift apart. Each rule should live in one shared place.

In SelectionPanel the status line picks "Large", "Medium" or "Small" by comparing Strength against literal 10000 and 1000. PieceView picks the knight, soldier or peasant sheet using the same two numbers in a switch. If the simulation ever changes those boundaries, the panel text and the sprite could disagree with each other and with the sim. The same kind of scattering applies to the day limit in EndScreen and to speed 25/30 in PauseMenu, OnlineScreen, DevOnline and UiShowcase. I'll reference named constants from Monarch.Core's Rules class. They must be const, not static readonly, because PieceView uses them as relational patterns in a switch.

The comparisons stay exactly as they are, with >= in the panel and < in the switch. A unit of exactly 1000 is still Medium and one of exactly 10000 is still Large. Both files need a using for Monarch.Core. A test should pin those boundary values.